When a player switches in Options to a server that has no profile for this device, going back should lead to the enter-name screen. After a name is typed and confirmed, the game should log in exactly once and land on the main menu with that name in the header. Today the new-profile path does not reliably show the name prompt and can trigger duplicate login attempts. That leaves players stuck or produces extra sessions on the new server.

The login component subscribes in DoAwake to "on_auth_result", and today also to "on_create_profile_result" through OnProfileCreateCallback. When the auth result is AuthResult.CreateProfile, the switch does nothing. So the only thing reacting to profile creation is that separate callback. It probably also starts a login once the profile exists, alongside whatever the enter-name screen itself does after BtnOk. That is a plausible source of a second "on_need_fe_try_login". I want one owner for each step. On CreateProfile, the auth handler replaces the peek screen with Type.EnterName through PsUiController.ReplacePeekScreenWithType, and I drop the extra subscription so profile creation does not kick off its own login. What OnProfileCreateCallback did beyond that still needs a look, to be sure nothing else depended on it. I'd rather remove a duplicate path than add a guard flag that counts logins.

The test has to reproduce the real flow. First log in on the default server. Then start a second GameServer on free ports and inject a two-entry _serverList into the Options prefab. Switch to "Second" and press BtnBack. I wait for the EnterName screen, count "on_need_fe_try_login" events, type "Dory", and press BtnOk. After reaching MainMenu I run a little longer, so that a late duplicate login would still be caught. Then I assert exactly one login and that Header/Name shows "Dory".